The dashboard progress element displays boolean data inverted: a true value shows as empty and a false value shows as full. Also, once the element is deleted, its update timer keeps firing. True should show a full bar, false an empty one, and deleting the element should stop all further updates.

In the update handler, when the last packet's Data is a bool, the code maps true to progress.Minimum and false to progress.Maximum. That is backwards from what anyone reading the dashboard expects. Swapping the two operands of the ternary fixes it, and nothing else in the value logic needs to change. The comment notes that the packet stays in pack and is re-applied on every tick, so the fix takes effect on the next tick without extra handling. The numeric path is untouched.

CleanUp is currently empty, even though it is meant to run when the element is deleted. _updateTimer therefore keeps ticking into UpdateValue on a removed control, and the timer's handler probably keeps the element alive. I'll stop the timer and unsubscribe UpdateValue there, rather than just nulling references. Tests should check that true gives Maximum, false gives Minimum, and that UpdateValue no longer runs after CleanUp.